Widget code across the GUI layers still refers to the availability and widget-type values by old, inconsistent names such as Hide, Disable, ActionButton, forceHide and Invisible. These no longer match the renamed enum members. This control needs to use the current names so it builds and keeps its show/hide/enable behaviour.

This control defaults m_procType to the ActionButton widget type. When it refreshes its state, it asks BPC for the actions listed in Actions and takes the availability of the first one, falling back to Hide when the list is empty. It then sets Enabled to false only when the availability is Disable, and Visible to false only when it is Hide. The enums have moved to a smaller set of lowercase names: button for the widget type, and none, disabled and enabled for availability. The old members are probably gone, so this code would fail to compile.

I map the old names one to one: ActionButton becomes button, Hide becomes none, and Disable becomes disabled. This keeps the logic unchanged, including the empty-list fallback that hides the control. The Ajax copy of this class needs the same edit, as do the other widgets and GUI modules that still use the old names. A test should check that the control is hidden when no action resolves and when the availability is none, and disabled but still visible when the availability is disabled.